Watching a game in progress doesn't work. Choosing to spectate a room sends a fresh login instead of entering the room, so the spectator never gets in. Even if they did, the client would handle them as a seated player. It would try to set the room's ready and buy-in values, ignore the moves being played, and react to someone leaving by ending the game. We want users to be able to spectate a room: leave the lobby, enter the room as an onlooker, and see each move as it is made. A spectator's presence or departure must not disturb the two players' game.

Right now `SpectateRoom(roomID)` sends a `LoginRequest` with the stored username and password. That never puts the user into the room, so spectating can't begin. The other handlers in `SmartFox_Manager` all assume the local user is one of the two players. When the lobby is left, `OnRoomLeft` only carries on for Computer and Dummy games. The room-join path looks up the local user and branches on `PlayerId` to set `IsPlayer1Ready` and buy-in room variables. The `move` variable update is forwarded to `MessageReceived` only when `nextTurn` equals the local player's name, which a spectator's never does. A departure from a game room may call `CheckMateHandler`.

The fix starts with `SpectateRoom`. It should send a `JoinRoomRequest` for the room ID with an empty password, no room to leave, and the spectator flag set, so the server admits the user as a spectator. The lobby is already left before this point. `OnUnsubscribedLobbyDone` now calls `SpectateRoom` for the Spectator play type, so `OnRoomLeft` has to route a spectating user's lobby departure there, as it does for Computer and Dummy. I'd rather not write a separate set of spectator event handlers. Instead I'll add early exits in the existing handlers and hand off to spectator helpers kept in the partial class. On join, if the local `User` has `IsSpectator` set, the spectator path takes over before any player variables are written. On a move change, a spectating client takes an else-branch and forwards the move to the spectator side. On a departure from a non-lobby room, a spectator helper gets first say and can end handling before the checkmate and forfeit logic runs.

There are edge cases. The join handler dereferences `currentRoomUser` straight away, so it probably still needs a look in case the lookup can fail. The departure check has to cover two cases: a spectator leaving, and a player leaving while someone watches. Neither should trip `CheckMateHandler` for the wrong party. The move forwarding relies on the room variable being cast to `UserVariable`, the same as the player path, so spectators read it the same way.

Other parts change too. `GameManagerNew` needs the Spectator play type handled in `OnUnsubscribedLobbyDone`. Tests should pin down four things. Spectating issues a spectator join, not a login. A spectator joining leaves the ready and buy-in room variables untouched. Every move reaches a spectator whoever's turn it is. A spectator leaving never ends the players' game.